Several test files drive configuration page view models the way the connected and offline frames would: they read the data store into the page, validate it, and write it back on OK. The frames themselves can't be loaded in tests because their view models hold WPF types. Each test file uses its own reflection helper to reach the non-public read, validate and write methods, and the helpers differ in how they look those methods up. I want one shared, documented way for tests to do this, so the files agree and the reason for it is written down once.

In this file a private Call helper reaches the page's methods by name. It searches the runtime type's instance methods, public and non-public, and takes the first one whose name and parameter count match. Open uses it for ReadModelViewValuesFromMC4DataStore, and the tests use it for ValidateBeforeOK and WriteModelViewValuesToMC4DataStore. Other test files do the same job with their own helpers. One has Internal, which binds to ConfigPageBaseViewModel with NonPublic and an empty parameter list. Another has separate Read and Write functions with a short comment about DoLoaded. So there are three copies of the same reflection, and they don't look methods up the same way. Call resolves against the derived type and could pick an overload or an override by accident.

I'll move this into one shared static class in the test project with Read, Validate and Write, each taking a ConfigPageBaseViewModel. They'll bind strictly to the base-class non-public, parameterless methods, matching what the Internal helper already does. Its summary comment will explain why the tests stand in for the frames: Loaded does the data-store read, and the rest of Loaded builds WPF menus. I'm choosing explicitly named operations over a shared generic name-based caller like Call. A generic caller would keep method-name strings spread across every test and keep the looser lookup. Validate returns bool, so the callers lose their (bool) casts.

Every test file that has its own helper needs updating: this one, the identification/PageOK file, and the alarms/units file. Each drops its System.Reflection using. The tests' behaviour should stay the same. The KF-point test should still assert validation passes before the write. The flow correction test should still see 999.1 in FlowCorrection after Write. Open still rebuilds the MC4 data store before reading.